The controller action that adds a new task (Tätigkeit) to a workstep is named `addNewTaskToWorstep`, which is misspelled. The name shows up when people read and search the code, and possibly in generated API tooling. It should be spelled correctly as part of the wider cleanup of typo'd action names.

Right now the action that takes `workstepid` from the route and a `WTask` from the body is called `addNewTaskToWorstep`, with "Workstep" missing a letter. Its attributes set the Swagger summary, the "Tätigkeiten" tag, the 201 response and the employee role, and none of them depend on the method name. So renaming it to `addNewTaskToWorkstep` should leave the route and authorization alone. I'm doing it along with the other spelling fixes, such as `getAllBaseAddresses`, `deleteTicketState` and `deleteEmployeeGroup`, so the controllers are consistent.

The catch is that ASP.NET Core or Swashbuckle might derive something from the method name, such as an operationId, if no explicit name is set. Renaming could then change the generated client method names. I still need to check whether any client, test or `nameof`/`CreatedAtAction` reference uses the old name. A test should confirm that the route still resolves and that the endpoint still returns 201 with the created task.